Several tests add a sub-user by copying the same steps: open the sub-users form, fill in the general password, name and both password boxes, press the add button, then close the form. The copies are noisy and can drift apart. Tests should add a sub-user in one call and still check the messages it shows.

In the user and login tests, each test that needs a sub-user repeats the same work. It creates Frm27AltKullanıcılar, shows it, and sets TxtGenelsifre to GenelParola, then TxtAlt, TxtPRL1 and TxtPRL2. It runs Button2.PerformClick through Cevapla, and most of them then close the form. Some tests assert on what Cevapla returns and others ignore it. I'll add a function to the module next to Giriş. It takes the name, the password and the repeat, so the mismatch case ("p1" against "p2") can still be tested. It returns Cevapla's list of shown messages and closes the form before returning.

The user test and the login test then shrink to one call. The login test first checks that Button2 is disabled for a wrong general password on its own form. After that change the test can close its own form and add the user through the helper on a fresh one. A test should pin down that a matching pair gives {"BİLGİ"} and a mismatched pair gives {"UYARI"} with no row added to altkullanıcılar.